In the Studio, a ChildForm that has been closed keeps reacting to import-progress notifications from the shared ImportExecutionManager. Because of this, a closed form can interfere with validation started from a form that is still open. A closed form should stop listening, and it should no longer be kept alive by the manager.

The ChildForm constructor forces handle creation. It then subscribes ImportInProgressChanged to the singleton ImportExecutionManager.Instance, and nothing ever unsubscribes. The existing comment already admits that the manager holds a reference to every ChildForm ever created. After a form is closed, its handler still runs each time the in-progress state changes. It works against a disposed form. This probably explains how a closed form can disrupt the next validation from another form, though I still need to confirm the exact failure path.

I'll unsubscribe on Disposed, which fires when Close disposes a non-modal MDI child. Hooking FormClosed is the other option, but Disposed also covers forms that are disposed without ever being closed. Removing the handler with a fresh EventHandler over the same method works, because delegate equality compares target and method. A regression test should show, close and then open a second ChildForm. It should validate from the open form and wait until the run finishes. It should then assert that ImportInProgress is false and that the ValidateButton on the open form is enabled again. I'll also update the comment so it matches the new behaviour.